The form tests repeat the same few lines in several places: one block runs a poll and waits for its result to reach the grids, another simulates a left click on a grid's column header. The copies are verbose and could drift apart. Each action should live in one shared place the tests can call.

Today each test that needs a poll calls the form's private "Poll" through reflection. It then pumps messages until the "polling" field turns false, asserts that this happened, and pumps once more for a second so the result reaches the grid. One copy reads the field through the fixture's Get, another through Stub.Field. Header clicks are built by hand, a DataGridViewCellMouseEventArgs at row -1 wrapping a left MouseEventArgs, and sent to OnColumnHeaderMouseClick. That construction appears in two tests.

I'll give the Stub helper class two static methods. Poll takes a MainForm and does the call, the asserted wait and the settle pump. HeaderClick takes a DataGridView and a column name. Building on the existing Call, Field and Pump keeps the behaviour identical. The assert inside Poll still fails the calling test if polling never finishes. Every call site then switches over, including the sorting test's local click lambda. Existing test assertions should pass unchanged.